Decimal values read from supplier XML and table imports (quantities, prices, VAT rates, amounts) parse correctly only when the machine's regional settings use a comma as the decimal separator. On a machine with another culture, values like "1.5" come out wrong or fall back to zero. Imports need to give the same numbers whatever the system locale is.

Right now the Makro quantity getters, DPieceQuantityField and DPieceContentsQuantityField, turn every "." in the raw string into "," and then call decimal.TryParse with no culture. That quietly assumes a Polish-style current culture with a comma decimal separator. Under an en-US culture the comma counts as a group separator, so "1.5" turns into "1,5" and probably parses as 15. Under other cultures a failed parse gives decimal.Zero. The bug comes from the ambient culture, not from the data.

I'll go the other way and turn "," into ".", then parse with CultureInfo.InvariantCulture and NumberStyles.Number. Both input styles then agree, and the result no longer depends on the host. I could set the thread culture instead, but that is global and fragile. The same pattern shows up in the MarkoBabyProducts, Liber, Faktura and converter classes and in the VAT-rate parsing in the Nexo helpers, so all of them change together. NumberStyles.Number still allows a leading sign and surrounding whitespace. The setters still use value.ToString() under the current culture, so I should check whether anything reads those strings back. Tests should pin "1.5" and "1,5" to 1.5 under several current cultures, check that null or junk gives zero, and probably cover thousands-separated input like "1,234.5", which now fails to parse.